Reloading the first-pay rewards for another day or tier without reopening the window leaves slots named after the previous goods. Stale slots can then be found or clicked as the old goods. Every load should start from the original slot names.

Right now `rename()` restores the original slot names only when the window is shown. `loaditem` renames each filled slot to "Goods<id>", and the click handling probably reads the id back from that name. `LoadDate` resets each slot's "good" sprite to "ZB_empty" through the cached `goodlist` entries, but it leaves the names alone. So when `LoadDate` runs twice, any slot the new day doesn't fill keeps the old "Goods<id>" name. Clicking it would probably act on the stale goods, and lookups by the original slot path fail.

The simplest fix is to call `rename()` at the top of `LoadDate`. That keeps name restoration in one helper and avoids duplicating it in the fill loop. Renaming twice on a show is harmless. I also update the comment to say names are restored on every load. A test should load twice, or load for an occupation with no reward list, and check that the slot is reachable under its original path and shows "ZB_empty".